On the interface screen, if I remove the language that was the default (for example French, leaving Spanish and English) and then close the page, the launcher switches back to the removed language. Closing should keep a language that is still available.

When a language is touched and removed, the view model takes it out of AvailableLanguages. If it was the current language, the view model sets CurrentLanguage to the first remaining entry, or to the enum's zero value if none remain. But DefaultLanguage, which Close applies, is left pointing at the removed language. So closing undoes the fallback and puts back a language the user just dropped. My fix: when the removed lang equals DefaultLanguage, set DefaultLanguage to the new CurrentLanguage. I'd rather do that than make Close check availability, because the removal is where we know what happened. DefaultLanguage is probably filled in by GetData, so the test needs to call that first.

The existing test removes FR from FR/ES/EN and checks that ES becomes current and that Label_Save reads "Guardar". I'll extend it to call GetData up front, then call Close and assert that CurrentLanguage is still ES.